The test that checks SendMailAsync raises SendMailCompleted with the caller's token blocks a thread while it waits for the event. It should wait asynchronously instead, keep the same 10-second limit, and still check the error, token and received-mail count.

Right now SendMailAsync_RaisesSendMailCompletedWithTheToken is a void xUnit test. It blocks on completed.Task.Wait(10000) and then reads completed.Task.Result twice. Blocking on a TaskCompletionSource inside a test can tie up a thread-pool thread, and it can deadlock if the completion needs that context. It also hides failures, because Result wraps exceptions in AggregateException. I'll make the test async Task and await instead. To keep the timeout, I'll assert that Task.WhenAny(completed.Task, Task.Delay(10000)) returns completed.Task, then await the task once into a local for the Error and UserState checks.

That local would clash with the lambda parameter e, so I'll rename the lambda parameter to args. The test still has to pin down that the handler fires within the limit with no error, that UserState is "token-1", and that smtp.ReceivedEmailCount is 1. The other tests in the file probably deserve a look for the same blocking pattern.